Several online database codes ("bs", "bd", "as", "ad", "br", "ar") set the database type to undefined, so the saved, cataloging-draft and review files for bibliographic and authority records are never told apart. Each code should get its own proper database type, so later handling works.

In the switch that turns a two-letter code into a dbType and a HostQuery, the cases "bs", "bd", "as", "ad", "br" and "ar" all still create a HostQuery but set dbType to Db.Type.undefined. Anything downstream that branches on dbType therefore can't tell these online files apart from each other or from an unknown code. The fix is to give each code its matching enum value: onlineBibSave, onlineBibCD, onlineAuthSave, onlineAuthCD, onlineBibReview and onlineAuthReview. I am assuming these members already exist in Db.Type, since nothing else in the project is being changed. I still need to confirm that.

I am leaving the HostQuery construction exactly as it is, because only the type tag was wrong. Someone needs to check whether any consumer currently special-cases undefined for these codes, or treats undefined as "skip". That behaviour would change once these codes carry real types. A test should feed each of the six codes through this switch and assert the specific Db.Type it produces. It should also check that a HostQuery is still created for each.